The export dialog's thread-safe setters for labels, the text box and the progress bar marshal their updates through the dialog form rather than through the control being updated. Each update should be dispatched on the target control itself. That way the helpers stay correct for any control passed in, and they do not depend on the dialog's own handle.

Right now SetLabel, the text-box setter and SetValueProgressBar each test InvokeRequired on the control they were given. When it is true they call Me.Invoke, so they check one object but invoke on another: the dialog. That happens to work when the control belongs to this form and the form's handle exists. The helpers take the control as a parameter, though, so they should marshal through that same control. Then the check and the dispatch agree, and an invoke on the form can't fail or land on the wrong thread when the control lives elsewhere or the form's handle isn't the relevant one.

I'll swap Me.Invoke for LabelControl.Invoke, TextBoxControl.Invoke and ProgressBar.Invoke. The delegates and arguments stay the same. I keep Invoke rather than switching to BeginInvoke, because the comment notes that the worker waits for each update and I'm not changing that timing. The else branches are unchanged, including the progress bar ignoring values above Maximum. A test should call each setter from a background thread and confirm the control's value is updated once control returns.